The DataType enum carries many alias members that share values with the canonical ones: Int, Signed, SignedInt, UInt, Uint, Unsigned, UnsignedInt, Real32, Real64, VisibleString, RawData, Float32, UnsignedInteger, FloatingPointNumber, ArrayItem and RecordItem. Because they compare equal, switch statements and logging can show any of several names for one type, and readers cannot tell which name is meant. The wanted outcome is one name per data type across DBC, J1939, Flex, CPX, Slim, ModBus and IODD code, so each type reads the same everywhere while the behaviour of every importer stays the same.

This DBC data item factory maps DbcValueType to DataTypeMetaData. Signed floating-point signals get Real64 when their length is over SpnLength and Real32 otherwise. Unsigned signals get the same two, or Unsigned when they are neither floating point nor signed. IEEEDouble gives Real64 and IEEEFloat gives Real32. The attribute regex path uses Unsigned for the "U" and "ENUMU" types, and the range helper has a case DataType.Unsigned that builds the UInteger range from SpnLength. All of these are aliases: Real32 equals Float, Real64 equals Double and Unsigned equals UInteger. The code works, but it names three types in DBC terms, while the J1939 sensor variable code, for example, switches on the same values under other names.

I plan to drop every alias from the enum and not keep them marked obsolete. Keeping them would not stop new code from using them, and some switches already mix alias names with canonical names. With the aliases gone, any missed use fails to compile, so the compiler finds every place that needs a change. Here that means Real64 becomes Double, Real32 becomes Float and Unsigned becomes UInteger. The numeric values do not change, so what each signal is mapped to stays the same. The same rename is needed in DbcSignalsFactory, the Flex and CPX factories, Slim, J1939, ModBus, the IODD docs and the device table view model. Other files probably use aliases too and need checking.

One risk: if anything stores enum names as text, for example through serialization or ToString in saved files, the stored name changes, such as "Real32" becoming "Float". The IoLink view model formats dataTypeMeta into display text, so I need to check whether that text comes from the enum name. Tests should check that IEEEFloat maps to Float, that IEEEDouble maps to Double, that a signal longer than SpnLength maps to Double, and that an unsigned non-float signal maps to UInteger with a range that starts at 0.